A draw typed and saved in the data window is not shown on the main form. If I then choose the next period in the period box, the draw boxes for its predecessors do not show that draw until the program restarts. Choosing a period should show what is in the database at that moment. Also, after clearing the entries, the cursor should sit in the first draw box so typing can start at once.

When a period is chosen, cbx_qnum_SelectedIndexChanged sets the three predecessor labels and calls S_get_Awardnum to fill the draw boxes. It probably reads from K3dDataSet1.tb, which is filled once, probably at form load. The data window writes to k3d.mdb through its own dataset, so the main form's copy goes stale. The test pins this down: it sets k_1ma for 2009050, types 123 through the data window, closes it, then selects 2009051 and expects T7 to T9 to read 123. The simplest fix is to refill the table with TbTableAdapter1.Fill(K3dDataSet1.tb) right before S_get_Awardnum in the handler. That is one query per selection, which is cheap for this table. It is better than having the data window notify Fm1, because it also picks up any other write to the database. The "期号呢?" item returns early, so no fill happens for it. I update the summary to say the draws come from k3d.mdb, including the data window's writes.

Separately, the clear handler turns the inputs back on through S_dis_Tbxinput(3) but leaves focus wherever it was. Calling T1.Select() afterwards puts the cursor in the first draw box. I still need to check that T1 is enabled after S_dis_Tbxinput(3), or Select does nothing.